The custom wrapping panel in the app store integration controls misbehaves when its parent measures it with unlimited width, as a horizontal ScrollViewer or StackPanel does. With no children it asks for infinite width. With children its sizing depends on a finite width. It should lay out sensibly and report a finite size.

MeasureOverride returns availableSize unchanged when InternalChildren is empty. Under an unbounded width that hands back an infinite Width, which WPF rejects as a desired size. When there are children, the code works out maxChildWidth and clamps it between MinChildWidth and MaxChildWidth. It then divides the available width into columns, so a width of 1000 with a widest child of 300 gives 3 columns of 333.3. An infinite width fed into that arithmetic yields a meaningless column count and column width.

For the empty case I keep the height and report 0 width when the width is infinite. For the populated case, an unbounded width should simply mean every child fits in one row. I set availableSize.Width to maxChildWidth times count just after the clamp, so the existing column math sees a finite value and produces one row. This is better than adding a separate single-row branch, because the rest of the method stays unchanged. Height can still be infinite, and I probably need to check how the row math treats that, since this fix does not touch it. Tests should measure with an infinite width and assert a finite desired width. With children the result should be a single row of count times the clamped width, and with no children the width should be 0.